Listing a riser's services with GetServicesAsList changes the riser itself when a service has a position SubId and no position splits. The service's own ServiceId gets the sub-id appended, so every later call appends it again. Listing should be side-effect free. The riser's service keeps its id, and each call returns the same composed id.

Right now, when a service has no PositionArray entries and its Position carries a SubId, the code does `service.ServiceId += service.Position.SubId` and then adds that same object to the output. The riser's own Services entry is changed in place. A second call sees "S1a" and produces "S1aa". Anything else that reads riser.Services afterwards also gets the wrong id. The fix is to never write to the input. When there is a SubId I add a new Service to the list that has the composed id and copies the other properties across (host unit, size series, size, insulation, position data, and the property collections). When there is no SubId I add the original object unchanged, as before. I could clone via some helper instead, but I'm not sure one exists, so I'll copy the properties explicitly. The copy shares references to Position and the property collections, which is fine as long as nothing downstream mutates them; that probably needs a look. The split branch isn't part of this change.

The test should build an McRiser with one service, "S1" with SubId "a". It should call GetServicesAsList twice and assert "S1a" both times. Then it should check that riser.Services still reports "S1".